Constructing a dialog with no parent window currently passes through a chain of tiny forwarding helpers with unclear short names. Each one only recasts a null parent pointer and hands it to another short-named constructor. This makes it hard to see which constructor actually runs for each dialog, and hard to check that the base form-dialog setup always happens. I want every parentless dialog constructor in this module to go straight to the real constructor for that dialog type. The pass-through layer should be gone, with no change in what gets built or how it is initialised.

Right now each wrapper here, such as ConstructAmbientDlg, ConstructSunDlg or ConstructLayerDlg, calls a three-letter helper (bho, cae, bqk and so on) with a null CWnd*. That helper is a one-line forwarder that casts the pointer to nint and calls a second short-named function, like atr, bmh or bcn, which does the real work. The real constructor runs DialogConstruct on the dialog with no template. It zeroes the int at offset 116 and then builds the dialog's own members, for example the control pointer at offset 120 or the embedded control at 120 or 680. The forwarders add nothing except a cast and a place for a reader to get lost.

ConstructObjPropDlg is the longest chain. It goes from biq to aut to atk and ends at the base form-dialog constructor with a zero parent. The presets, render-settings and RT dialogs go through buz, bye and bze, which just call DoInit. Behaviourally, all of these pass a zero parent in the end. So the work is purely about making the call targets visible.

My plan is to give the real constructors descriptive names that say what they do. Examples are ConstructArWinFormDlgWithParent, ConstructAmbientDlgWithParent and ConstructSunDlgWithParent, and so on for each dialog type. I will call them directly from these wrappers with 0 as the parent, and delete the forwarder block. I could keep the forwarders and only rename them, but that keeps a second layer whose only job is converting a null CWnd* to nint. Since every caller here passes null, passing the nint 0 directly is equivalent and simpler. For ConstructObjPropDlg I will skip aut and atk and call the base constructor on the cast pointer directly. atk itself stays, but it must now point at the renamed base constructor. For the three DoInit cases I will call DoInit directly. The overload chosen depends on the dialog pointer type, so each call should still reach the same overload buz, bye and bze used. I will confirm that while compiling.

Other files have to follow. The sibling wrapper sets, such as bba, bbd, atl, avc and bch, call the old short names and need to use the new ones. Each derived constructor calls the base one, and those calls must be updated too. Any remaining reference to aut, or to the deleted forwarders, will break the build. I still need to search the whole project for those names before removing them. The same applies to biu and bmh, which probably become the render and sun constructors under their new names.

Edge cases are minor. A null CWnd* cast to nint is 0, so dropping the cast changes nothing. The ObjPropDlg path skipped no setup before, because aut also ended at the base constructor with 0, so going direct keeps the same initialisation. I need to make sure I do not accidentally route a derived dialog to the base constructor only. That would skip building its member controls.

A test should construct each dialog type through these wrappers into zeroed memory. It should then check three things: the parent is null, the int at offset 116 is zero, and the dialog-specific member at its offset is initialised, with a non-null control pointer where one is allocated. For the ObjPropDlg, presets, render-settings and RT dialogs, the test should confirm that the result matches what the same constructor produces when called directly with a zero parent.